The WPF UI library lacks localized strings for "Select", "Yes" and "No". Shared commands such as a select action, and probably yes/no prompts, need translated labels. Without them, those buttons and menu items fall back to hard-coded or untranslated text.

The strongly typed resource class in LorsaRa.UI.WPF.Properties exposes one static property per string, each calling ResourceManager.GetString with nameof and Culture. It has LoadingData, OK, Paste, Search, Undo and View, but nothing for Select, Yes or No. The new shared command helper builds its SelectCommand from Properties.Resources.Select. The other commands take their text from CommonResources or from Properties.Resources.Copy, and none of those provides Select. Yes and No are probably needed by a confirmation dialog elsewhere.

I am adding properties in the same pattern and keeping alphabetical order so the class stays consistent with the generated style. Each property also needs a matching entry in the neutral .resx file, or it returns null. RoutedUICommandEx then falls back to the command name. A test should check that each new property returns a non-empty string under the neutral culture and under each supported culture.